Several dialog files in HorseHotel.UI.Dialogs import namespaces they no longer use. In this one, the analytics namespaces and the animator extensions are imported but nothing refers to them. The unused imports should be gone so the dialog's real dependencies are clear and stale coupling doesn't linger.

This dialog's using block pulls in HorseHotel.Platform.Analytics, HorseHotel.Platform.Analytics.Events and HorseHotel.Extensions.Animator alongside the missions, player, ads, achievements and elbeRo namespaces it actually needs. The dialog probably no longer sends analytics events or uses the animator extension methods, so those three imports are dead weight. A sibling dialog also still imports HorseHotel.Extensions.Animator, and a couple of other files import HorseHotel.Events.Player.Horses and HorseHotel.Events.Player.Stable without needing them. That makes this part of a broader tidy-up, not a fix local to one file.

I'll drop only those three directives and keep the remaining ones, including Ads and Achievements, as they are. Removing an unused using in C# is harmless. If any member or extension method from those namespaces is still called, the build will fail at once, so a clean compile is the check that matters. I'll still scan the body for extension calls like animator helpers, because they are easy to miss. No behavioural test is needed beyond the project building.